The window-detection code that decides whether and how a new top-level window gets skinned is hard to read. Its locals and parameters have one-letter names (i, j, k, w), so it is unclear which value is the include entry, the exclude entry, the theme or the window event. The explorer check also tests the same setting twice in a tangle of parentheses. I want this logic to read plainly so the include/exclude and explorer rules can be reviewed and changed safely. Skinning behaviour must stay exactly as it is today.

NewWindowDetected chooses between two paths. If Settings.IncludeList has any windows, only windows found in that list are skinned. Each uses its entry's Skin when it has one and Settings.Skin otherwise, and is created as not excluded. If the include list is empty, the exclude list is checked instead. A window not on it gets Settings.Skin. A listed window with HasSkin gets its own theme and is marked excluded. A listed window without a theme falls through to null. Check first calls SharedSkinningManager.CheckNew and returns false if the window is not new or if explorer skinning claims it. All of this is correct, but it is carried by i, j, k and w. Worse, k means "theme" in one method and "is new" in the next, and j means "excluded entry" in one and "explorer flag" in the other.

The fix is naming, not logic. I rename the window-event parameter to WindowEvent in both CreateSkinWindow and NewWindowDetected, which matches what Check already uses. The locals become Included, Theme, Excluded, IsNew and IsExplorerSkinned. The explorer expression currently reads ExplorerSkinning && (ExplorerSkinning && IsExplorerWindow(Window)). The inner test of ExplorerSkinning adds nothing, so I reduce it to a single conjunction. Short-circuiting is kept: IsExplorerWindow still runs only when explorer skinning is on. CheckNew is still called first, and it is still called on every path. I drop the extra parentheses around !IsNew || IsExplorerSkinned, since the meaning is the same. I am not reshaping the branches, for example by merging the include-theme fallback into one expression, because that would mix a behavioural review into what should be a pure rename.

Renaming the parameters of public static methods does not affect positional callers. Any caller that passes the event by the named argument w, though, would stop compiling, so I need to search the project for that before settling. The doc comment on CreateSkinWindow already says the event argument is unused there, and it needs no change.

Since behaviour must not move, tests should pin down the existing outcomes. With a non-empty include list: a listed entry with its own skin, a listed entry without one, and an unlisted window, which should return null. With an empty include list: an unlisted window gets the global skin and is not excluded, an excluded entry with a theme is created as excluded, and one without a theme gives null. For Check, explorer skinning on with an explorer window should return false, while explorer skinning off, or a non-explorer window, should defer to CheckNew.